Every generated Ebx type's GetHashCode spells out the FNV offset basis and prime by hand. The same two numbers appear as decimal, hex, a negative int, or an unchecked cast from uint, depending on the file. That makes the code hard to read and easy to get wrong. A single mistyped digit would quietly change hashes for one type and nothing would flag it. The two values should be defined once and shared by all these methods. Every existing hash value must stay exactly the same, because stored hashes depend on them.

Right now each GetHashCode in this file builds a nested FNV-style chain. It starts from (int)0x811C9DC5, multiplies by 16777619, and XORs in each field's hash. The multiply before each XOR makes the result depend on field order. The expressions sit inside unchecked blocks so the multiplications wrap. The same pattern appears for the occluder type with ten fields, the chromatic aberration type with thirteen, the two-field Xstart/Xwidth type, and the DocumentId/PrimaryPartiyion pair. Other files hold the same seed as -2128831035, unchecked((int)2166136261u) or unchecked((int)2166136261). The prime appears as 16777619 or as 0x01000193. These all mean the same two numbers, but nobody can confirm that at a glance.

The actual need is a single named source for the seed and the prime. I'll refer to both through FNV1Hash.Init and FNV1Hash.Prime everywhere. The key requirement is that Init carries exactly the bit pattern of 0x811C9DC5 as an int, which is -2128831035, and that Prime is 16777619. That way no computed hash moves. I still need to look at how FNV1Hash declares these. If they are int constants, the declaration of Init itself needs an unchecked conversion, since 2166136261 does not fit in an int.

I'm deliberately keeping the existing shape of each method. One alternative is to move everything to System.HashCode.Combine. That would change values and is randomized per process, which defeats the point of the in-code comments about stored hashes. Another is to rewrite the nested expressions into the statement-per-field style used in some sibling files. That is tempting for readability, but it is churn in generated-looking code and raises the risk of accidentally reordering a field. Swapping the literals in place keeps the field order, and therefore every value, intact.

The main edge case is constant folding under checked arithmetic. In this file, FNV1Hash.Init * FNV1Hash.Prime stays inside the existing unchecked blocks. If both are constants, the compiler folds the overflow there without complaint, just as it did with the literal. Where a sibling file wraps only the first product in unchecked(...), that stays the same too, and the later multiplications involve runtime values. In the parenthesized chains, dropping the cast removes one opening parenthesis. I have to count carefully so the grouping stays ((basis * prime) ^ h) * prime ^ h and still matches the comments. The comment in the two-field case describes exactly that shape and should remain true.

The same replacement has to be carried through every other type that hand-rolls this chain. That includes the FrostySdk.Ebx classes that start from -2128831035, the long lens-flare curve list, the camera aimer state, and GrassWearDrawControlComponentState. There are probably more files in the same situation. After the edit, a project-wide search for 16777619, 0x01000193, 0x811C9DC5 and 2166136261 should find those numbers only inside FNV1Hash. Some existing comments mention 2166136261 and why it doesn't fit in an int. Those are still accurate as explanations, so they can stay.

A test should pin FNV1Hash.Init to unchecked((int)2166136261u) and FNV1Hash.Prime to 16777619. For a few representative types, it should also build an instance with fixed field values and assert that GetHashCode equals the value computed with the old literal formula. That guards against a wrong constant or a misplaced parenthesis. A further check that swapping two field values changes the hash would keep the order-sensitivity the comments promise.